Child tasks in a task hierarchy are pruned when the controlling response says No. If the first response marked canskip is not a Yes/No response, its value is still treated as a YesNoEnum. That can wrongly hide or keep child tasks. Only Yes/No controlling responses should decide skipping.

Right now the pruning block checks whether any entry in _taskresponses has canskip set. It takes the first such entry, reads its current value from DetailViews[0] by id, and casts that value to YesNoEnum?. If the value equals No, it adds a "not-like" filter on taskhierarchy, using currentTask.taskhierarchy plus "%". Nothing checks the response type. So a canskip flag on a text, numeric or other response is read as if it were a Yes/No answer. A non-YesNo value that happens to match No would then wrongly exclude the child tasks. Worse, that response shadows a real Yes/No canskip response that comes after it in the list.

I'll require responsetype == (int)ResponseType.YesNo in both the Any check and the First lookup. They must use the same predicate, so First can't throw or pick a different item than the guard checked. Reading the value from the form rather than the saved record stays as it is. A test should cover a non-YesNo canskip response placed before a YesNo canskip response set to No. The children should still be filtered. With only a non-YesNo canskip response, no filter should be added.